When a locally stored bundle is uploaded and evaluated by the backend, its scoring still keeps its local id. That id doesn't match the backend's record, so the scoring can't be deleted on the backend later. The local scoring should carry the id the backend assigned.

Right now `Scoring.Id` has a `private init` setter. LiteDB fills it through the `[BsonCtor]` private constructor, and after that nothing can change it. In the bundle upload path, `EvaluateBundle` is awaited, its result is thrown away, and the local entry is removed. The backend's id for the stored scoring never reaches the in-memory `NirsScoring`, so any later delete against the backend would use the wrong id. I'll make the setter `private set` and add one narrow method that assigns a backend id. I'm not making the setter public, so the rest of the code still can't freely rewrite the id. I'll also update the constructor's doc comment to say "setters".

The caller has to capture the bundle that `EvaluateBundle` returns and copy `storedBundle.NirsScoring.Id` onto the local scoring before `RemoveEntry`. That copy sits inside the existing try, so a failed evaluation leaves the id as it was. Something still needs a look: whether the returned bundle can lack a `NirsScoring`, and whether LiteDB serialization still round-trips `Id` with a private setter. A test should pin that after a successful evaluation the local scoring's `Id` equals the backend's id, and that a failed evaluation leaves it unchanged.